The select-investment dialog does not build, because its brokers list asks for a row holder type that does not exist. The dialog should create its brokers-list rows with the holder class the project actually defines, so it compiles and shows its rows again.

Right now the dialog calls BrokersList.SetViewHolderCreator with a lambda that builds a SelectInvestmentDialogFragmentBrokersListItemHolder. The holder class is really named SelectInvestmentDialogFragmentAccountsListItemHolder, so the reference can't resolve. I could rename the class to match the call. But the class name is probably referenced elsewhere, for example by its own file or by other code, so pointing this one call at the existing name is the smaller fix. I'll leave a short comment noting the name mismatch. The existing comment says the creator must be set before BindItemsSource, so rows are made with this holder type, and I keep that order as it is.

I'll also tidy the usings. AndroidX.AppCompat.App probably isn't needed anymore, and Mobile.Droid.miriNex.Extensions probably is, for extension methods used in this file; I'll confirm both when it compiles. A test should open the dialog with a few brokers loaded. It should check that each row in BrokersList is held by the accounts holder, and that the rows show up.